Other parts of the code base, such as UI bindings, result mapping and tests, need to refer to the individual IPR calibration parameters of each completion model: Vogel, Fetkovich, Forchheimer, hydraulic fracture and trilinear. Right now they can only do that by knowing which underlying model property key backs each parameter, and some models share or reuse keys (AOFP, for example). Give the completion calibration parameters a single, stable, named set of keys for each calibratable IPR quantity. Callers then won't need to know the model property names, and the keys can't drift apart.

Today the key a calibration parameter carries is whatever property key `CompletionCalibrationParameters` passes to its constructor. That key is a model-level name such as `PropertyNames.AOFP`, `VogelCompletionModel.PROP_V_Coefficient` or `TrilinearIPRCompletionModel.PROP_Fracture_Half_Length`. Any other code that needs to pick out "the Forchheimer F coefficient parameter" has to repeat that model reference. Nothing ties the repeated reference back to the constructor call, so the two can silently diverge.

I'll put named public constants on the generic base `CompletionCalibrationParameter<T>`, one for each calibratable IPR quantity. Each one aliases the model property key it already uses, so the key values stay the same and existing lookups keep working. I could move the constants into each model class or into a separate static class. Keeping them on the base class means callers already working with calibration parameters have them in one place. Since they are const, they don't depend on `T`, although C# still makes callers name a closed generic form to reach them.

Some constants share a value. `CalibrateIPRAVogel` and `CalibrateIPRAofonequation` both equal `PropertyNames.AOFP`, and the hydraulic fracture and trilinear keys may match across model classes. Any dictionary keyed only by these strings needs the completion model type as well to tell them apart. I still need to check whether anything relies on that. `CompletionCalibrationParameters` and the other consumers should then switch to the new names. A test should assert that each constant equals the model property it aliases, and that the parameters built for each model report those keys.